Rescanning part of a batch from a starting chart above 1 goes wrong. The station treats the last chart number as the number of charts scanned in the pass. So a rescan of charts 4 to 6 claims six charts, the file check raises a false "Error saving charts" box, and the transfer row expects more charts than were uploaded. A later rescan of a single lower chart must not lower the batch's count on the server. Separately, pressing Scan Now with no client listed should just say "Please select a client." and not fail first.

In button_ScanNow the value from `_scanner.Scan` goes straight into `intScannedImages`. `Scan` returns the last chart number, not how many charts it produced. From chart 1 the two agree. From any other `StartingChart` they differ. That figure is then checked against the .jpg files in the image folder whose names contain the batch number, and it probably also feeds the batch's charts count and the upload row. The current test leans on this. It seeds charts 1 and 2 in the folder, scans one chart from 4, and expects "Error saving charts. Expected 4 charts but recieved only 3." It is pinning the fault as if it were intended.

The fix is to work out the pass size as `lastChart - StartingChart + 1`. I also considered leaving the number alone and making the file count include older passes, but that just repeats the mismatch in a new place. The pass's own count is what the file check and the transfer row need. The comment above the .jpg count still warns that leftover files from an earlier pass get counted too, so the rewritten test should not seed old charts in the folder. Its starting state is a batch with `chartsScanned = 3` on the server, a six-page source, and chart 4 as the start. After Scan Now, the folder should hold exactly 004 to 006 as .jpg and .jbac, the server should report 6, and the last message should be "You scanned 6  charts" with the batch number. The test should also pin the number of shown boxes, so a false error box would show up as one box too many. The endorser checks on SAMPLE00.FTS stay the same.

Two more checks are needed. First, after a `FTPTimer_Tick` the row reaches "Complete" and `progressBar_Transfer` ends at its Maximum, which only holds if the row counts this pass's charts. Second, I cut the source down to its first two pages and rescan from chart 2. The .jbac for 002 should appear and the server should stay at 6, with exactly one more box shown. The server probably keeps the higher count, but that logic needs a look to be sure a smaller pass cannot lower it.

The second fault is the order of work in the handler. The `Batch` is built with `Int32.Parse(L_StationID.Text)` before the client check and outside the try block. When the client list never loads, the label has no number, the parse throws, and "Please select a client." is never shown. I will build the batch inside the try, after the checks, where the label is numeric because clients are listed. The test for this should run with `serverUp: false`, so the client list stays empty and the label holds no number. Since the failed API call may show its own box first, the test should assert only that the last box is the client prompt, and that no batch and no images were created.

Other files change with this. The station-ID exit now just disposes the form, and Load returns if the form is disposed, so those tests assert a single shown box. The schedule test gains a second batch and waits on the `Ftpthread`.